The database view's code is hard to read and maintain because many locals have meaningless names such as value, num, text, text2 and value2, and several throwaway temporaries exist only to be passed on once. This touches the battery list fill, the model and serial-number combo boxes, and the edit, delete and double-click handlers. I want these methods to read clearly, with names that say what each value is. The grid, the combo boxes, the delete prompt, the database calls and everything else the user sees must behave exactly as they do now.

In BatteryListUpdate the code builds a DateTime for 2000-01-01 named value and takes today's day number from it into num, clamping it to 0 when negative. The comments already explain that this is the base the stored day columns use. num is then used to turn DaysSinceFirstFullCharge and LengthOfInactivity into ages, and only when the stored value is non-negative and not later than today. Renaming these to dayBase and today makes the age arithmetic read like the comment that sits beside it. I keep the clamp, the >= comparisons and the subtraction exactly as they are, because the edge cases (negative stored values, future stored values, a clock set before 2000) all depend on those conditions.

The three last-discharge cells each go through a double local (value2, value3, value4) that is used once. I assign the divided value straight to the cell. The cast to double and the division by 10.0 stay, so 123 still shows as 12.3. The >= 0 guards stay too, so negative stored values still leave the cell empty. The assigned value is still a boxed double, so formatting and sorting in the grid do not change.

The model and serial-number initialisers copy Items into a ComboBox.ObjectCollection local and the list into an object array before calling AddRange. I call coboxModel.Items.AddRange and coboxSerialNumber.Items.AddRange directly with the ToArray result. The target is the same collection, and the blank first entry is still added before the range, so the "nothing" choice through cobox_TextChanged works as before. One thing to confirm is that the list element type converts to object[] for AddRange without the explicit local. A string array does convert through array covariance, so that should compile. For the model list this probably holds as well, but I should check what distinctBatteryModel's element type is.

In the edit and delete handlers the grid values are read into text and text2. I rename them to batteryModel, serialNo and userId, which matches the parameter names already used in the edit path. In the delete path I keep the quote doubling on both values in the WHERE clause and keep the message box text exactly the same: the resource string, a newline, then model " / " serial. The cancel early-return stays, and so does the call to BmsDatabaseUpdateForAll with the same two values. The double-click handler's num becomes recordId. The (int) cast of the RecordID cell is unchanged, which the nearby comment ties to BatteryListUpdate writing item.Id.

I considered going further, for example extracting a helper for the three tenths columns or for the two age columns. That would change structure beyond what is needed to make the code readable, so I hold off and keep every control flow path identical. Nothing outside this class should need to change, because all the renamed symbols are method-local.

Since the behaviour must not change, a test should pin down the current results. For a record whose stored day value is 30 less than today's number, the age cell shows 30. A stored day later than today leaves the cell blank, and so does a negative one. A stored capacity of 123 shows as 12.3. Both combo boxes start with an empty item followed by the distinct values in order. The delete query still escapes a model or serial number that contains an apostrophe. Double-clicking a row still passes the integer record id to OpenBatteryDetailView.